Colorway previews and channel reads sometimes come back with data from the wrong colorway. The native reader keeps one active colorway per shared handle, but building a colorway bitmap and filling the colorway list switch it without holding the wrapper lock that channel reads use. The getter also opens and disposes the handle per instance rather than through the shared opener keyed by path. Concurrent use must always return the requested colorway's data.

The channel-data getter already takes `MifWrapper.lockObject` and reselects the colorway before each read. The bitmap method calls `mfSetActiveColorway` and reads pixels with no lock. The loop that walks every colorway for the list does the same. Either one can switch the active colorway on a shared handle while another thread is reading, so the reader gets the wrong colorway's pixels. I am wrapping the whole bitmap method body in the wrapper lock, from the set call through `UnlockBits` and the return. An exception thrown inside still releases the monitor, and it re-enters safely if the list loop calls into it. I am also locking the colorway loop as a whole. `mfGetColorwayCount` stays outside the lock. That seems acceptable as a plain query, but I'll confirm it doesn't depend on the active colorway.

In the getter, the instance `ActivateFor`/`DisposeFor` calls become `MifOpener.ActivateFor(enumval, _path)` and `MifOpener.DisposeFor(enumval, _path)`, and the returned handle goes into `_mif`. Opening and closing then probably go through the shared per-path handle, not per-instance state. The getter only disposes when it opened the handle itself (`temp_notDisposed` false), both on success and in the catch block. I'm adding `lock (this)` outside the wrapper lock so two readers on one instance don't race over `_mif`. Any code that takes the wrapper lock and then the instance lock would deadlock, so that ordering needs a look. A test should read two different colorways concurrently from one shared handle and check each result against a single-threaded read. It should also check that a handle opened by the getter is closed afterward and one that was already open stays open.